The selectable list cells in the Create views no longer build: the two-way binding of each row's selection flag to its view model's IsSelected no longer compiles. The project must build again, with rows still selected and cleared from the view model as before.

Both cell constructors, the plain label row and the custom-value entry row, call SetBinding(IsSelectedProperty, "IsSelected", BindingMode.TwoWay) with no receiver. The overload that takes a property path string and a mode is probably the extension method on BindableObject, not an instance member. C# only finds an extension method when the call has an explicit receiver, so the bare call fails to resolve against the cell's own members. I could build a Binding object by hand and pass it to the instance overload. Qualifying the call with this is smaller, keeps the path string and the TwoWay mode exactly as they are, and matches the sibling identifier cells and the disclosure binding that need the same fix.

Nothing else in these cells changes. The label binding and the Entry binding already have a receiver, and the Unfocused handler stays the same. A test should pin down that the binding really is two-way. Changing IsSelected on the view model should update the cell. Setting the cell's IsSelected should write back to the view model, which the reset-selection flow probably relies on.